The rounding post-process rewrites a result file with its values rounded, but for some runs the rewritten file is wrong. With a model of more than one layer, the interface-point lines are not handled in the first result block, so every line after them is read in the wrong place. With a cyclic run such as 7 cycles output every 4, the number of output blocks is miscounted. Rounding should work for steady, transient and cyclic results alike. The rewritten file should keep every line, in order, with only the numbers rounded.

ResFileMakeU reads the .rep file line by line through fid2 and writes a copy through fid1, passing each numeric value through Diff1DCom.RoundTreat. In the per-step loop, after the concentration line written as d(0) & ",   2,  " & value, there is a block guarded by Diff1DCom.NL > 1. It copies one label line, then reads NL - 1 lines of "label, value" and rounds each value. The earlier block, which writes the same kind of ",   2,  " line, has no such step. It goes straight on to copy the next line and loop over nm = 1 To 3. For a two-layer model, that block is therefore off by NL lines from there on. It treats an interface line as something else, and everything after it is misaligned.

The second fault is in the interval count. When Nstep > 1, the code takes L2 = kk1 Mod kk2 and kk2 = CInt(kk1 / kk2), then adds one if there is a remainder. CInt rounds instead of truncating. The existing comment's example, 10 and 3, happens to round down to 3 and gives the right 4. But 7 and 4 gives CInt(1.75) = 2, plus one for the remainder of 3, so 3 blocks instead of the 2 (cycles 4 and 7) actually written. The reader then runs past the data it expects. The fix is integer division, kk1 \ kk2, which is the ceiling computation the code already intends. I'll rewrite the comment with the 7 and 4 case, since that is the one the old formula got wrong.

For the interface lines, I don't want to paste the NL > 1 block a second time. I'll move it into one private sub, ResLayerBound, taking the reader, writer, kind and nx, and call it from both places right after the concentration line. That keeps the two readers from drifting apart again. The body stays as it is: the NL > 1 guard, one label line copied as is, IL from 2 to NL, CSng(d(1)), RoundTreat, and writing d(0) & ",  " & Str(xdk). With NL = 1 the sub does nothing, so single-layer files read exactly as before. The local IL in ResFileMakeU is probably no longer needed once the block moves out, and the other locals still need a look.

Edge cases: NL of exactly 1 must not consume a line. Kk1 divisible by kk2 must give exactly kk1 \ kk2 with no extra block. When Nstep is 1 or less, kk2 keeps the value read from the file, which is unchanged. I should also check whether other readers of the same file format compute the interval count with CInt the same way. They may need the same correction, though I haven't confirmed it.

A test should run the rounding menu on a two-layer steady result, a two-layer transient result, and a cyclic result with 7 cycles every 4. Concentrations should be floored so the rounding is visible. For each, it should check the completion message, that the line count before and after is equal, that the last line is unchanged, and that each value line, including the "  層" interface lines, equals the original rounded to the expected precision.